The tests still refer to the Pirates faction by ID 2. The faction data now gives Pirates the ID 19372, while Player stays 1, Traders 3 and KJL 94233. The story tests, the combat, traffic and universe suites, and their doc comments all need to use the real Pirates ID. Otherwise, hostile ships spawned in tests are not tied to the actual Pirates faction, and the assertions check the wrong faction.

In the story tests, two spawns build a hostile ship through ShipBuildController.ShipBuildOrder with new FactionInstance(2). One is the scout wreck, which is later marked canBeWracked. The other is the "Starter" raider placed ahead of the player's cockpit. Both are meant to be Pirates. Pirates are now 19372 in the FactionManager data, so a hard-coded 2 probably refers to no faction at all, or to the wrong one. Then faction lookups, hostility and target selection at the cockpit would not behave the way the test expects. The fix is to pass 19372 in both places.

I am keeping the literal rather than looking the ID up by name, so these tests stay consistent with the sibling suites, which also use literals. The same replacement goes everywhere Pirates were 2. That covers the Hit() sources and raider factions in the combat tests, and the CreateFleet factionID values and fleet assertions in the traffic tests. In the traffic tests the sorted arrays of IDs also change, because 3 now sorts before 19372. It also covers the encounter fleet check in the universe tests and that suite's summary comment. The story test should confirm that the wreck spawns, becomes wreckable, and that the raider is listed and picked as the target.